The Recursos search lists every resource whichever Tipo Uso is chosen. Choosing Comprable should list only the resources marked to buy, and Vendible only those marked to sell (issue 76). That way purchases and Notas de Venta each offer only the resources that fit them.

The Recursos search takes a Tipo Uso choice from aComboTipoUsoRec. A purchase opens it preset to "Comprable". Once the search filters on the Comprable and Vendible flags, a resource can drop out of places that used to show it. The schema test RecursoSinTarifa_SeEligeEnUnaLinea is one of these. It inserts a resource straight into mrecursos without a Vendible value and expects it to be pickable on a Notas de Venta line. So I mark that row Vendible = 'Si' and reword its comment to say it is a resource to sell. Keeping the test's intent is better than loosening the filter to let unflagged resources through.

In RecursosTests I add a test that saves two resources through FormERecursos. One has only CHKComprable ticked and the other only CHKVendible. The test searches FormBRecursos by name with each Tipo Uso and expects exactly one name per mode. The purchase test's comment should say it lists resources to buy. Any other fixtures that insert mrecursos rows for sale lines probably need the same flag, and I still need to check them.